The runtime code carries some needless noise. The argument, operand and function-name constants are built by turning single characters into strings when they could simply be written as literals, and the node constructions spell out the full parser-qualified node type every time. The meaning should stay exactly as it is. The file should just be easier to read and cleaner to maintain, as part of a wider tidy-up.

Today the class defines LeftArgumentName, RightArgumentName and ThisFunctionName by calling ToString on a char literal ('⍺', '⍵', '∇'). The result is a one-character string, the same as writing "⍺" and the others directly, so the string literals give the same values with less indirection. I'm keeping the two-character operand names, which use new string('⍺', 2) and new string('⍵', 2), as they are. Their form states the repetition clearly, and nothing is wrong with them.

The two places that wrap a body or argument initialisers in an ExpressionList with an ExpressionSeparator refer to Parser.NodeType. I want to write NodeType unqualified. That only compiles if NodeType is reachable through a using directive or an enclosing namespace, and the file header still needs a look to confirm this before I drop the qualifier. Otherwise I'd add the using. The tree shape stays the same: InitArguments, then the separator, then Body, so the header names are still bound before user code. This is behaviour-neutral, so I need no new test. The existing tests that call dfns and functions with headers should still pass, and they confirm that argument binding and the names ⍺/⍵/∇ resolve as before.